Transparent overlay controls in Garvevia's UI work on Windows but not under Mono. Windows shows the controls behind the overlay. On Mono the overlay's area shows garbage or blank background instead. Both the transparent panel and the other overlay control need to show whatever sits behind them on Mono, and Windows behaviour must stay exactly as it is.

Today the transparent panel overrides CreateParams, probably to add the 0x20 transparent extended style, and its OnPaintBackground is empty, so nothing is painted. On Windows that is enough, because the system draws the lower siblings first. Mono ignores that style, so the empty background leaves nothing meaningful there. The fix is a static helper on the panel that paints the siblings lying behind the control into its own background. In z-order those are the siblings with a higher index than the control, so I walk from the last index down to just above GetChildIndex(c). Going in that order paints the bottom-most first. For each sibling that is visible, intersects the control's bounds and has a positive size, I render it with DrawToBitmap and draw it offset by the difference in position. On Win32NT, or when there is no parent, the helper returns at once, so Windows keeps its current path.

The other overlay control has the same empty override and should call the same helper, with its doc comment reworded. I'm not drawing the parent's own background here; that may need a look later. A test should check that on Windows nothing is drawn, that hidden or zero-size siblings are skipped, and that siblings in front (lower index) are never drawn.